After the first completion, the end screen's "game finished" page comes up but is a dead end. It has no button, so the player can't go on to the "game won" page and back to the menu. The page needs a Continue that leads onward, so the first ending can be played through.

The end screen builder makes the "GameFinished" object under the screen, hidden, and assigns it to the EndScreenUI's gameFinished field. Nothing is put on it. The first ending now actually reaches this page, because the risen bosses' ultimate bursts fell the hero and fade to OpenGameFinished. That exposes the gap: the page has no clickable way forward, while the "game won" page already has its EndScreenMenu button back to the menu. I keep the finished page in a local so I can hang a "VictoryContinue" label on it, placed below centre. The label gets a BoxCollider so clicks register and a UIButton whose onClick calls the end screen's VictoryContinue. I'm probably relying on VictoryContinue being the component's own method that opens the "game won" page. That needs a look, since the EventDelegate resolves it by name.

I could instead reuse the existing menu button here, but that would skip the "game won" page. The ending is meant to go finished, then won, then menu. The test should drive the whole first ending: the hero playing FirstDeath, "GameFinished" shown, a click on "VictoryContinue", "GameWon" shown, then "EndScreenMenu" returning to "PlayModeButtons". The save assertions stay as they are.